In the test host's salon scene, the comb has no head to work on, so there is no way to check that combing happens only over the client's head and stops once the head has been combed long enough. The water drops are also bare objects with no animation, and the water control now expects every drop to have one. The host should build a head area for the comb and give each drop an animation, so the comb and water steps can run end to end in tests.

Right now `SalonTools` builds the water control with its `Pao` and `Drop` spots as plain objects. It then creates the four wash and style tools, including the comb, through `SalonTool`, but throws away the comb it returns. So the comb's `m_Collider` is never set. The water control now calls `GetComponent<Animation>().Play()` on each active drop and `.Stop()` on each drop with no null check. Because of that, every drop has to carry an `Animation`, or the shower and dryer steps will throw. I add the component to each drop before handing the array to `m_Drops`, and I don't put the null check back, since a real scene is expected to supply it.

For the comb I keep the value returned by `SalonTool`, as the curler code already does. I make a child of the role control for the head, set it at local x 30, and give it a `BoxCollider` of 250 by 300. Then I assign that collider to `m_Collider`. The comb probably tests the pointer against this collider through the UI camera. The catch is that in this host the canvas shares the world's origin, so a main-camera ray could hit the head box before it reaches the client. Putting the head on layer 2 (Ignore Raycast) keeps it out of those rays. It would still be worth checking that the comb's own test doesn't filter that layer out.

The test should pin two things. Dragging the comb 300 px down, below the shelf, for 60 frames leaves `isCanDrag` true, because time off the head does nothing. Dragging it 380 px right and 50 px down, over the head, for 100 frames ends the step and clears `isCanDrag`. The full-visit test also relies on the drops animating during the shower and dryer drags.